The sound and music mute toggles do not survive a restart. SoundManager keeps both flags only in memory, so a player who mutes effects or music has to mute them again every time the game launches. These choices should behave like the game's other lasting settings: stored with the player's preferences and restored on the next launch, with muted effects still skipped and muted music still playing unheard.

Right now SoundManager holds the two mute flags in private static fields, `_soundMuted` and `_musicMuted`. Their setters and getters only touch those fields, and `PlaySound` checks `_soundMuted` before recording `lastSound`. Nothing writes the flags anywhere, so a new process always starts unmuted. The other settings already go through ObscuredPrefs, with keys named in `meldenex.data.Fields`. So I'll add `SoundMuted` and `MusicMuted` keys there and drop the static fields. The getters and setters will call `ObscuredPrefs.GetBool` and `SetBool` directly, and `PlaySound` will go through `GetSoundMuted()`. I won't keep a cached copy in a field that gets loaded at startup. A cache would need an init hook and could drift from the stored value, and one pref read per effect is cheap. `musicVolume`, `music` and `lastSound` stay in memory as they are, because they describe what is playing, not a preference.

The unset case matters: `GetBool` with no default should come back false, so a fresh install stays unmuted. That is worth confirming against ObscuredPrefs. Whatever settings screen or startup code reads these mute states probably works unchanged, since the method names stay the same, but I should still check it. A test should set each flag, read it back through the getter, and confirm that a muted effect leaves `lastSound` alone while an unmuted one updates it. Because the flags now persist, the test has to clear the prefs between runs.